The SQLite data readers still use the old `SQLiteTables` member names, like `ButtonControllersTable`. Several other enum members are out of date too, so the readers no longer match the renamed schema enums in `SQLiteDBInfo`. I want every reader to use the new names so the project builds and each reader still targets its table.

`ButtonControllerSQLiteDataReader` overrides `SQLiteTable` to return `SQLiteTables.ButtonControllersTable`. That name is being changed in `SQLiteDBInfo`, along with the other table members, which lose the "Table" suffix and mostly use singular names. So the reference has to become `SQLiteTables.ButtonController`. I'm renaming the references, not adding aliases back into the enum. The enum value is probably used to build queries, so the new name has to match the table it points at. `TableColumns` still reads from `ButtonControllerTableColumns` and needs no change.

The same fix goes into the other readers: Button, ButtonGroup, ChromaZone, ControlStation, EnclosureDevice, EngravingPosition, FixtureAssignment and DateList. Some of them also reference renamed column members and enum values, such as `EngravingPosID`, `RefFixtureID` and `RecurAnnually`. A test should check that each reader's `SQLiteTable` produces a query against a table that exists in a sample database.